The client that registers and unregisters databases with the Business Intelligence service carries some style noise. Request types are spelled with a long qualified prefix, and one success check compares a boolean against false. The code should read cleanly and consistently with the rest of the project, with no change in behaviour.

In DranotraFENRAZOClient, the register and unregister methods build their payloads as DTO.Databases.RegisterDatabaseRequest and DTO.Databases.UnregisterDatabaseRequest. The qualified prefix adds clutter without removing any ambiguity. After sending the unregister request, the code checks response.IsSuccessStatusCode == false before throwing the result of CreateApiExceptionAsync. That comparison is equivalent to the plain negation and harder to scan. I'll use the short type names and write the check as !response.IsSuccessStatusCode.

For the short names to compile, the file needs a using directive for the DTO.Databases namespace, probably at the top. I have to confirm that no other type named RegisterDatabaseRequest or UnregisterDatabaseRequest is already in scope, or the short name becomes ambiguous or binds to the wrong type. Nothing about the request URL, the populated fields, or the check-error-before-reading-body ordering changes, so runtime behaviour should be identical. A successful build is the main check. Existing tests for a failed unregister, which should still throw from CreateApiExceptionAsync, should pass unchanged.